After a quest's go button moves the camera to the barracks, the buildings around that spot need to answer touches correctly. Touching the headquarters there should open its own menu. Today nothing checks that a touch still falls on the intended building once the camera has moved, so a misaimed tap could go unnoticed.

The test AQuestsGuideLeadsToItsBuilding presses the barracks quest's go button. It waits until the camera's ground position is within 1 unit of the barracks, then checks that QuestsDlg is gone. It stops there. It never checks that the port around the new camera position still takes touches, so a tap that hits the wrong building after the move would pass. A companion test elsewhere drives the same concern by moving the camera with the hospital and then touching the rampart and bunker.

Here I extend the existing test instead of writing a new one, because the camera is already at the barracks and that is the state I want. After the move I click Plate_01/Castle, the headquarters. I then wait until Player.Commands.Show() contains MainBuildSelectDlg with a "  Headquarters" line among its indented entries. A bare "MainBuildSelectDlg" match would also accept the menu of a neighbouring building. Matching the name pins the touch to the right target.